Several view-model methods are called under names that no longer match the convention used across the view models. Examples are the handlers for substitute-delivery events, the PFD asset-picker accept action and map pin setup. Callers should use one consistent set of names so the order screens read alike and are easier to maintain. Behaviour must stay exactly the same.

Today this view model wires `SubstituteDeliveryEvent` to `HandleSubstituteDeliveryEvent` and binds `PfdAssetPickerAcceptCommand` to `PfdAcceptCommandHandler`. When navigation passes an "order" parameter, it calls `InitMapPins` after setting `Order`. Sibling view models use the same style of name: `HandleNewItemAdded`, `AddProductToOrder`, `ToOrderDetailViewModel`, `GetPresetAmountForItem` and `MarkAllItemsAsDelivered`. I'm moving every call site to the agreed names: `SubstituteComponent`, `PfdCommandHandler`, `CreateMapPinList`, `AddNonPresetProductCommandExecute`, `OrderDetailTemplateSelector` and so on. Both substitute-delivery subscribers point at the same method, so they have to move together.

This is only a rename. The async lambdas, the subscription tokens and the place of the map-pin call inside the "order" branch all stay as they are. The methods themselves probably live in a shared base or partial class, and their declarations need renaming too. That still needs a look, along with any other callers of the old names. The compiler will catch misses. A quick check should confirm that the substitute event still runs its handler and the PFD accept command still fires.